The click handler for picking the mwmachsim path creates an OpenFileDialog but keeps it in a variable named like a folder-browser dialog. That misleads anyone reading or maintaining the code. The name should match what the handler actually shows, a file picker.

In buttonSelectPathMwmachsim_Click I create an OpenFileDialog, show it, and on DialogResult.OK copy its FileName into textBoxPathMwmachsim. The local is called pFolderBrowserDialog, probably copied from a handler that really does browse for folders. Someone reading it could assume the user picks a directory. That would be wrong, because the text box gets a file path. I'll rename the local to pOpenFileDialog at its declaration, at the ShowDialog call and at the FileName read. Behaviour stays exactly the same. I'm not going to switch the dialog type or add filters. Choosing a file is the intended behaviour, and only the name is off.

I'm also doing a similar small cleanup elsewhere. In CArc2d I'm inlining a temporary index so the segment is built from m_pPointList[i] and m_pPointList[i + 1] directly. This refactor has no behaviour to pin down with a new test. A quick manual check that the button still fills the text box is enough.